A visualization stage whose assessment is missing currently opens no screen, and nothing tells the user anything went wrong. It should show an error break that names the missing assessment. Separately, HasConfiguration should agree with GetConfiguration: today, when a child runner lacks a configuration that this runner holds, it wrongly reports false.

Right now HasConfiguration returns the sub-battery runner's answer whenever a child exists. The ?? falls through only when subBatteryRunner is null, so a false from the child hides an entry in this runner's own batteryStageConfigurationMap. Its doc comment should say GetConfiguration is the thing it should match, and that method can still find the entry here. The fix is to treat a missing child as false and OR that result with the local ContainsKey check.

In the visualization case, when AssessmentInfo is null the code just returns true with no screen. I'm adding an else branch that calls menuManager.InitiateErrorBreak with "Missing Assessment: " plus visualizeConfig.DisplayText, passing the same kind of arguments used elsewhere. I also drop the comment that describes the silent behaviour. It still returns true, so the stage finishes the normal way once the break is skipped. A test should add a bare Visualization stage, wait for breakText "Missing Assessment: ", click skip, and check that the next stage appears.